Mirroring a point across a line, given a point on the line and a direction, returns wrong results in both the 2D and 3D point types. The reflection ignores where the point being mirrored actually sits relative to the line. The point-to-segment distance in 3D also mishandles its perpendicular step. Line reflections should give the true mirror image, because geometry code depends on them.

In the point-to-segment distance code, ProjectToLine(v, dir) returns the offset from v to its foot on the line through the origin along dir: the code computes perpendicular + toStart to get the projection. Both MirrorTo(point, vdir) overloads pass only the line's anchor point to ProjectToLine and treat the returned offset as the mirror centre. The existing 2D comment even admits this. That centre has nothing to do with the point being mirrored, so the point reflection through it is wrong. The fix is to project this minus the anchor, then add the offset back to this. That gives the foot of the perpendicular on the line. Reflecting through that foot with the existing MirrorTo(point) overload gives the line reflection, so I reuse that overload rather than adding new reflection math.

The distance routine currently builds its argument with `toStart as point3`. The `as` operator never applies user-defined conversions, so unless vector3 relates to point3 by inheritance this probably yields null or fails. Constructing a new point3 from toStart avoids that. Tests should cover mirroring (1,1) across a horizontal line anchored at a non-origin point, which should give (1,-1). They should also cover a point already on the line mapping to itself, the 3D equivalents, and the segment distance. A zero vdir still needs a look.